Reading a cell that belongs to a merged range fails when the stored value's type differs from the requested type, for example a number read as a string. Unmerged cells convert the same value fine. Merged cells should convert values the same way unmerged cells do.

Today, when the requested cell sits inside a merged range, the code takes range.Value as an object[,] and finds the first non-null entry in row-major order with FindNonNullValueInMultiDimensionalArray. It then casts that entry directly to T. A direct cast only works if the boxed value is exactly a T. A double read as int or string throws. Unmerged cells go through worksheet.GetValue<T>, which converts. The existing comment even admits the mismatch.

I keep the same row-major search but track the indices, so I know which worksheet cell holds the value. Then I call worksheet.GetValue<T> on range.Start.Row + r and range.Start.Column + c, and merged cells convert like any other cell. Returning just the value from the helper would not be enough, because the conversion needs a cell address. If every cell in the merge is null, I fall back to GetValue<T>(row, column). This gives default behaviour instead of casting null, which would throw for value types. FindNonNullValueInMultiDimensionalArray may now be unused, which needs a look.

Tests should cover three cases. A merged range holding a number, read as string and as int. A merged range whose value is not in the top-left cell. A fully empty merge read as a value type.